Two problems affect horses. A brand-new horse's first show or competition result never becomes its minimum, because the starting stored value wins the merge. Also, after a restart, a saved horse reports sections as loaded even when they never were. Both the minimums and the load flags should be correct.

Right now a new Horse gets a plain HorseAchievements, so MinShowResult and MinCompetitionResult start at their default, probably 0. The achievements update probably merges the incoming minimum with the stored one, so that default beats any real first result. The competition-range test hides this by posting -1 first. I will start both minimums at -1, the unset marker the merge already respects, rather than special-casing new horses in the merge. That test then drops its seeding post and shows that 3 becomes the first minimum.

LoadState is the second problem. The section setters mark their loaded flag. If LoadState is deserialized before the sections, those setters then turn the flags back on, so the saved values are lost. Making the setters aware of deserialization would spread the fix around. Putting [JsonPropertyOrder(1)] on LoadState writes it after the sections instead, so on read the saved flags land last. Files saved before this change probably still hold LoadState before the sections and keep the old wrong flags until they are saved again. The restart test should assert summaryLoaded is false for horse 109, which only had basic data and notes.